The texture tests pin details that don't matter and miss ones that do. The mip test demands exact averaged bytes for the second level, which ties it to one filtering method. The undecodable-image test expects a synchronous NotSupportedException naming "JPEG XR", but load failures should reach the host's synchronization context the way bad sound files already do. Nothing checks that releasing a sub-frame resource leaves the shared sheet's shader resource view alive. The tests should check behaviour, not exact bytes or wording.

The mipped case now asserts that the texture data equals the 16 source bytes followed by exactly 11, 21, 30, 255. That is one particular downsampling result. What I care about is that the top level is the untouched source and that a further level exists with real content. So I compare the first 16 bytes to rgba and assert that the remaining bytes are not four zero bytes. That still catches a blank mip level but allows a different filter.

For the undecodable image, the test today wraps StreamLoader().Load() in Assert.Throws and checks the message for "JPEG XR". A failure in an asynchronous load should not escape the caller. It should surface on the UI thread's context, like an async void handler's exception in UWP. The sound tests already have a HostContext that records such an error. I make that class internal so this test can reuse it instead of writing a copy. I install it, call Load, restore the previous context and assert that host.Error is non-null. I avoid checking message text, because the sound test has dropped its exact-message check for the same reason. The test name changes to match.

The sprite-sheet test shows that the "right" part shares the sheet's ShaderResourceView. Sharing means a release of one user could dispose the view while the sheet still holds it. I release "TextureTests/right" through EngineManagers.Resources, which needs the Core namespace, and assert that the sheet's view is not disposed. The sheet's own release path probably still needs a look to confirm it owns the view.